In the generated report, the RS-485/1 table shows the wrong value in its Mode/Bits row. The fourth column displays the parity setting of the second RS-485 port instead of the first. Anyone reading the report to check or copy the port-1 configuration gets another port's value. The RS-485/1 block should show only port-1 settings.

The RS-485/1 table is built as a header row plus three data rows of CommonInfo, four columns each, Width 300. Every data cell pulls its value through GetValue with an "RS485_1…" key: Mode, Adr, Speed, Stop and Term. The exception is Column4 of the Mode/Bits row, which asks for "RS485_2Parity". That is almost certainly a copy-paste slip from the RS-485/2 block. So the port-1 table reports port 2's parity, and the report is only correct when both ports happen to share that setting.

The fix is to request "RS485_1Parity" in that cell, so the whole table reads port-1 keys. I'm not changing labels, colors or widths. I should confirm that a "RS485_1Parity" key really exists in whatever source GetValue reads. I should also check what GetValue returns for a missing key, so the cell doesn't silently go blank. It is also worth scanning the RS-485/2 table and the output tables for the mirror mistake. A test should give the two ports different parity values and check that each table's parity cell shows its own port's value.